The JSON that the sketch lifecycle reader emits uses field names that no longer match what the writer and profile discovery expect, so a round trip through them probably breaks. Native metadata observations label their scope as `identity_observation`, and reactor data is under a name that hides that it is an observation. Profiles put layer and visibility under `native_dependency` and the DWG metadata under `properties`. The reader's output should use one consistent vocabulary that the writer's before/after comparison can rely on.

Right now `Metadata` returns objects keyed by `identity_observation`, with the metadata under `properties` and reactor data under `reactors`. The profile element puts `Layer` and `Visibility` under `native_dependency` and the metadata blob under `properties`. The writer's acquire-host check is moving to compare `properties` on the stored sketch, to treat `order_before_id` and `containing` as allowed-to-change keys, and to strip those before comparing. If the reader keeps the old names, `GetProperty` will throw or `Without` will miss the changing keys, and I'll get spurious `SKETCH_GEOMETRY_MISMATCH` failures. So I'm renaming at the source instead of adding aliases in the writer. Two names for the same field would only hide drift.

In `Metadata` I'm changing the discriminator to `scope` in all three return paths, so the no-resident fallback has the same discriminator, and reactors to `reactor_observation` in the two paths that carry them. On the exact-local-identity path the metadata goes under `metadata`, because that object also carries `local_identity`. The plain resident path keeps `properties`. For profiles, layer/visibility become `properties` and the metadata becomes `native_metadata`. Profile discovery's descriptor renames are part of the same pass. The sketch-level emitter that produces `host_solid_id`, `order_before_id` and `containing` still needs a look to confirm it matches. A test should read a sketch, add a profile that acquires a host, and check that the writer's comparison passes. It should also check that each `Metadata` branch exposes `scope`.